When a tube preset is chosen while the Shape foldout is closed, the preview and generated mesh come out without the preset's bend or shift, and with thickness on the inside wall does not follow the outside curve. The same happens to the preset's material and physic material when the UV or Collider foldout is closed. A preset should give the same tube whichever foldouts happen to be open. A few other mesh faults need fixing too: the inner gear surface uses the outer gear's profile, an end cap can be placed at the wrong height, and rebuilt meshes pile up in the editor.

Right now the values that the mesh builder reads are only refreshed inside the GUI blocks for the matching foldouts. In the Shape section, probably under the change-check or preset-changed branch, the code copies the outside curve into `insideCurve` and shifts it by `thickness` when `useThickness` is on. It also computes `bendRad`, `bendDirectionRad` with its sine and cosine, and the sine and cosine of the shift direction. The material is loaded from `appData.materialPath` only inside the UV foldout, and the physic material from `physicMaterialPath` only inside the Collider foldout. So when `isPresetChanged` is true and a foldout is closed, `appData` holds the new preset but the cached radians, trig values, inside curve and materials still belong to the last preset that was built with that foldout open.

To fix this I move the derived work out of the foldouts. After the Shape block closes, I always rebuild the thickness-based inside curve from `appData`, along with the bend and shift radians and their sine and cosine. I take these from `appData` and not from the local GUI values, because the locals only exist while the foldout is drawn. The work is a curve copy and a few trig calls, so doing it on every repaint is cheap, and it removes any chance of the cache going stale. A narrower fix would recompute only when `isPresetChanged` is set. I decided against that because it would keep the same fragility for any other path that changes `appData`.

The material loads stay tied to `isPresetChanged`, because loading an asset on every repaint is wasteful and would also overwrite a material the user picked. I only move each load just ahead of its foldout header. The UV and Collider blocks keep their existing `EndChangeCheck() || isPresetChanged` handling, so an open foldout still writes the path back the same way as before. The physic material check still assumes `physicMaterialPath` is never null, and that assumption needs a look separately.

While I am in the mesh code I also fix three other faults. First, the old `mesh` is set to null without being destroyed, so every rebuild leaks a Mesh object in the editor. I call `DestroyImmediate` on it before dropping the reference. Second, in both the radius scaling and the UV scaling for the gear surface, the branch for `index3 == 1` (the inner side when bit 2 of `gearSurface` is set) evaluates `gearOutList[i]`. It should use `gearInList` for that side. Third, the end-cap triangles are added when `index2 == adjDivisionHeight`. The loop actually walks `adjHeightInOutList`, which can probably hold a different number of entries, so the cap belongs at `adjHeightInOutList.Count - 1`.

There are some edge cases to keep in mind. With thickness off, the inside curve must stay whatever the preset or user set, so the copy stays behind the `useThickness` check. An empty material path still has to clear the material to null and not keep the old one. Code elsewhere that reads `sinBendDirection` and the other cached values may depend on them being current, and it now always gets current values.

The test should open the window, give the "Loop Slide" preset a known material, and close the Shape and UV foldouts. Then it chooses that preset and checks that the preview renderer uses that material. Next it opens Shape, switches to another preset and back, and checks that the vertices match the ones built while Shape was closed. That pins down that bend, shift and thickness no longer depend on the foldout state. The existing test that builds every built-in preset should keep passing, and it would exercise the gear and end-cap paths.